The object-state enum in ZalsaNia.Kernel.TX.Pdm only covers the lifecycle states it has today, ending with Obsolete. The application also shows objects in other states: lock ownership, read-only, released, in error, and so on. These states have no value in the enum, so the kernel cannot express them. Add them so kernel code can represent what the application displays.

Today the enum ends at Obsolete ("An older version of the object"). Its values describe lifecycle states only, so kernel code cannot carry the display states the application uses. Those states are lock ownership by the current user or by another user, split by global or MySpace scope and by whether the item is found. There are also read-only, released-global, released-orphan-in-MySpace, released-but-modified, disk-being-evaluated and in-error-being-created. I am adding those names, plus Default, after Obsolete under one summary comment. Appending keeps the numeric values of existing members unchanged, which probably matters if they are persisted or compared by value. Reordering them would break that.

Related enums in the same namespace get the same treatment: reading modes (Default, Normal, Update) and translation states (Complete, MissingFormula, MissingGui). A new Default member appended at the end is not value zero. Any code that relies on default(enum) keeps getting the first existing member, so it is worth checking that nothing expects otherwise. Switch statements over this enum probably need a look for exhaustiveness or fall-through. A test should pin that the existing members keep their integer values and that each new name parses.